On an order line, ValorTotal still returns Valor plus ValorIva when PresentacionDatos is Nothing. The line's other read-only values fall back to empty or zero in that case. ValorTotal should return zero too, so that every read-only property on PedidoDetalle follows the same rule.

Right now ValorTotal ignores PresentacionDatos and always returns Valor plus ValorIva, for example 1000 + 190 = 1190. The class summary limits the empty-or-zero fallback to the properties "that read PresentacionDatos", and that wording exists only to carve out ValorTotal. I want one rule for all of them. I'll return 0 up front when PresentacionDatos is Nothing, using the same IsNothing check style the class already uses, and keep the System.Decimal.Add sum for the loaded case. Valor and ValorIva are this line's own values and don't return zero without the package data, so the sum would not be 0 anyway. An explicit guard makes the intent clear and doesn't depend on how those two are written.

I'll reword the class summary so it no longer singles out a subset. I'll also reword the inline comment to say the total depends on the package data being loaded. Callers that sum ValorTotal across Detalles still need a look, because lines without package data will now add nothing. A test should pin down both cases: 0 when PresentacionDatos is Nothing, and Valor plus ValorIva when it is set.